When the HPE content exporter reads its custom property definitions, a Property element that lacks an id, title or type attribute throws. The surrounding catch covers the whole loop, so the remaining definitions are lost as well. A missing attribute should be treated the same as an empty one, and the other entries should still load.

Right now the loop over propertiesList reads property.Attributes["id"].Value, and does the same for "title" and "type". Indexing Attributes returns null when the attribute is absent, so calling .Value on that result throws a NullReferenceException. The catch wraps the whole loop, so a single malformed element stops every definition that comes after it. The code already has a policy for empty values. An empty id falls to the string.IsNullOrEmpty check and the property is not added. An empty title falls back to the id and logs a warning. An empty type adds nothing and logs nothing. The simplest fix is to read each attribute as string.Empty when it is null, so that a missing attribute flows into that same handling. I prefer that to moving the try/catch inside the loop, because it keeps the existing semantics and the log messages as they are.

The duplicate check runs before the empty-id test, so a missing id is now compared as an empty string. That probably still needs a look, since a second id-less entry could log a duplicate warning. A test should feed a file in which an early Property element has no id, no title and no type, followed by a valid one. It should check that the valid one loads, that the missing title becomes the id, and that the missing type drops the property silently.